When showing data, releasing the mouse on the graph of an OSL treatment that has glow data wrongly rebuilds the temperature-profile table. That replaces the glow data tabs with the profile table, even though the full layout shows glow tabs for such treatments. A click on the graph should leave the glow tabs in place.

The mouse-up handler on the graph resets the cursor, clears isPicked and then always calls tempTableRewrite, so that the table is rebuilt only once a drag ends. For a treatment whose glowDataList is not empty, allAdjust shows glow data tabs in tcData rather than the profile. So a plain release replaces "glow 1" with temperature pages. I will make the rewrite conditional on glowDataList.Count being zero. That matches what allAdjust shows and leaves dragging a profile unchanged. Suppressing tempTableRewrite more broadly would break profile editing.

While I am in that area, the showData branch of allAdjust needs care too. A graph docked Fill by an earlier layout without data has to be undocked and placed beside tcData. Old glow tabs need clearing before new ones are added so they do not pile up. The test loads an OSL file with no temperature data, checks that tempData is null, sends a left mouse-up to the graph, and asserts that the tabs are exactly "glow 1".